When the last tip in a multi-tip aspirate or dispense is disabled, the per-tip command string the Belbetor driver builds never gets its closing part. The last enabled tip is treated as a middle tip. It gets a "β" marker and a '|' separator instead of the closing "αxh[...].aspe()#" (or its dispense equivalent). The controller then receives a malformed command. Batches must close correctly no matter which tips are enabled, so that disabling the last tip still works.

In both loops, each tip's segment is built from `hXTips[i]`. The code decides whether a tip is the final one by checking `i < hXTips.Count - 1`. That check picks between the "β" suffix and '|' on one side, and the closing block on the other. The second loop plainly skips disabled tips with `continue`. If the tip at the highest index is disabled, the loop never reaches the closing branch. The last enabled tip sits below `Count - 1`, so it gets "β" and '|', and the string ends with a dangling separator and no close. The bug is that the index bound ignores `Enable`, while the closing gather already uses `FindAll(t => t.Enable)`.

The fix is to compare against `hXTips.FindLastIndex(t => t.Enable)` for both the suffix and the separator decision. That way the last enabled tip is the one that closes the command. Another option is to build a filtered list of enabled tips first. I won't do that, because `volumes[i]` pairs with `hXTips[i]` by index, and filtering would break that pairing. I won't trim a trailing '|' afterwards either, because "β" is embedded in the format string itself. The same `Count - 1` check appears in the other Belbetor drivers: the DISPA builder, the liquid-detection segments, and the DIAN_YE builder. Those need the same change so all variants agree. If no tip is enabled, `FindLastIndex` returns -1 and no segment is written. Nothing is emitted in that case anyway, though the closing behaviour there still needs a look.

A test should disable the last of two tips, run Aspirate, and assert that the text ends with "αxh[1].aspe()#". It should also check that Dispense succeeds and changes only the enabled channel's volume. The tip should be re-enabled in a finally block.